The fade-percent decoding and the run-time estimate for samples wrap expressions that are already integer arithmetic in explicit integer casts. The casts add noise and suggest a narrowing conversion happens when it does not, which misleads anyone checking the rounding and division behaviour described in the comments. The code should read plainly as the integer arithmetic it is. Decoded fade percentages, the run time and the chosen step sizes must come out exactly as they do today.

The two byte-array loaders compute FadeInPercent and FadeOutPercent from data[7] and data[8]. Each byte is multiplied by 100, which in C# promotes it to int. The result is then divided by BufferCount * 2 and passed to RoundToNearestTen. Every operand is already integral as long as BufferCount is an int, which is probably the case but is worth confirming. So the whole expression is an int, and the surrounding (int) cast changes nothing. The same applies to runMillis: 1000 * this.Samples.Length / 22050 is int arithmetic on an array length, so the cast there is also a no-op.

I'm removing the casts rather than rewriting the expressions, for example adding explicit rounding or guarding against zero. The comments above say that integer division happens before rounding to tens and that a zero BufferCount throws. That documented behaviour has to stay exactly as it is, and leaving the arithmetic untouched keeps it so. For runMillis I keep the existing parentheses, because the goal is only to drop the misleading conversion.

The edge cases to watch are the ones the comments name. Truncation still happens before RoundToNearestTen. A zero BufferCount still raises on the integer division. The 44100-byte example still gives 2000 ms and a bestStepSize of 26. A test should pin down the 20-buffers, 4-stored case giving 10%, the divide-by-zero throw, and the 44100-byte step calculation, so that a later type change to BufferCount gets caught.